Many source files in the measurements code carry stale using directives for namespaces they no longer reference, such as UI, visuals, and system-interface namespaces. They clutter headers, create false dependencies on other assemblies, and hide which namespaces each file really uses. These unused imports should go, with behaviour left unchanged.

In this file the header imports namespaces like BriroDor.InstrumentPanel, several Keysight.SA.Data UI and services namespaces, Keysight.SA.UI.Visuals and its Editor sub-namespace, and VSA.SystemInterface. As far as I can tell, nothing in the body uses a type from them. They look like leftovers that make the file appear tied to UI and system-interface layers it does not touch. The same stale pattern shows up across many measurement files, so I am cleaning them up together rather than one at a time.

I will delete only directives that resolve nothing and keep the rest, for example BriroDor.MAC, Keysight.Ccl.Api.UI and Keysight.SA.Data. The risk is an extension method or an ambiguous type name that only resolves through a removed namespace. A full build is the real check: every project must still compile cleanly, with no new ambiguity errors. Nothing changes at runtime, so existing tests should pass unchanged. A follow-up look at whether any project references can now be dropped is still needed.